The logger occasionally writes to a logs folder different from the one it just created. If the configured logs location changes while a message is being logged, the write can fail or land in the wrong folder. Each message should be written reliably to one consistent location.

Right now the logging method reads xapi.logs_path twice. The first read happens outside the lock, to build the dated file path. The second happens inside the lock, for Directory.CreateDirectory. If another thread reassigns logs_path between those two reads, the method creates one directory and then appends to a file under another. That directory may not exist, so File.AppendAllText can throw, or the message ends up in a folder nobody expects. The lock does not help, because the first read sits outside it.

I'll read logs_path once into a local and use that same value both for creating the directory and for combining the dated file name inside the lock. Moving the whole read under the lock would also work, but one snapshot is enough to keep the two paths consistent. It's probably worth checking whether logs_path is a computed property that can return different values. A test should swap logs_path concurrently and assert that every line lands in a file whose directory exists.